Lua hotfixes registered for EmptyWindowForReOpen and several other window and table classes apparently never take effect: their constructor and method hooks stay null. The hook fields should follow the "Hotfix" naming the xLua hotfix tooling expects, so patches reach these classes.

Right now EmptyWindowForReOpen declares its per-instance state as __Hitfix_xluaStateTable and its constructor hook as _c__Hitfix0_ctor, typed as __Gen_Hotfix_Delegate47. The constructor only calls the hook when that static is non-null. The "Hitfix" spelling is probably why nothing fires: the xLua side likely finds and assigns these statics by name, expecting the "Hotfix" prefix. If so, a misspelled field is never set, and the class silently runs its plain C# path. That lookup still needs a check. Renaming the fields is less work than teaching the tooling the misspelling, and it keeps the naming consistent.

The same misspelling is in HallBackgroundWindow's ctor and OnOpen hooks and in the XlsRandomGiftInfo, Xlsloadingbg and list-table classes (get_datas, GetExtensionObject). Every declaration and every use must change together, or the build breaks. A test should register a Lua hotfix for the EmptyWindowForReOpen constructor and confirm that it runs and its returned table is stored.